The shared adjustment weight type enum's "no adjustment" member is still called None. That name is vague and clashes with how None is being used in the other shared enums. It should get a clearer name, and every place that relies on it should keep its current behaviour.

When the certificate has no PriorAsFoundAdjustment, this query handler fills WeightType with the adjustment weight type's None member. In that case ASensAdjPrioToAsFound is false and Note is an empty string. The domain type for a prior adjustment rejects None, so that member only marks "nothing was adjusted". I am renaming it to NoAdjustment so the intent is explicit. Position is moving the other way, from NotSet to None, so keeping the old name here would probably be confusing. A namespace alias or an obsolete alias would leave two spellings, so I am doing a plain rename.

Every reference has to follow, including the domain constructor's NotIn check. Its comment still says "Type None" and needs updating. If the enum is serialized by name anywhere, or if clients send "None", that needs a look, because renaming keeps the numeric value but changes the name. A test should pin that a certificate without a prior adjustment yields NoAdjustment, false and an empty note.